Starting a new game from the main menu checks for the saved "New_Setting" file under the old ".tw" name. The game now writes settings files as ".twV0", so the check fails and the "no setting" prompt appears wrongly. It should find the current file.

ShowStartGameWindow in MainMenu builds its path from Application.dataPath, the suffix from SaveDateFile.instance.GetSaveFilesSuffix(), and "/New_Setting" with a ".tw" extension. When File.Exists is false, it opens a YesOrNoWindow using message 8012. NewGame is moving its own New_Setting check to ".twV0", so MainMenu should use the same name. Otherwise the two screens disagree about whether a saved setting exists. DateFile.Initialize is also about to call ShowStartGameWindow for empty save slots, which makes this check part of the normal new-game path.

I am changing only the extension and leaving the format string as it is. A shared helper for the path would be cleaner, but the format string is duplicated in NewGame, so for now I keep both copies in step by hand. I still need to check whether any code writes New_Setting with ".tw", because such files would no longer be found. A test should create New_Setting.twV0 under the suffix directory and confirm that the 8012 prompt does not appear. It should then remove the file and confirm that the prompt does appear.